The time-section enum's LastHour, LastThreeDays and LastMonth sit on one line with only a trailing Chinese comment. Unlike the other members, they have no display-text key, so the UI can't show a localized label for them. They should be documented and display like their siblings.

Right now the time-section enum declares Weekly and Custom each with an EnumDesc attribute pointing at a string key, such as strTimeSectionCustom. The three playback ranges, LastHour, LastThreeDays and LastMonth, share a single line with one trailing comment. They carry no EnumDesc at all. Anything that resolves display text through EnumDesc probably has nothing to look up for them. It would fall back to the raw member name or show nothing, so these options are the odd ones out in a dropdown.

I'll split them onto separate lines, each with an XML summary carrying the existing Chinese meaning. Each also gets an EnumDesc key that follows the sibling pattern: strTimeSectionLastHour, strTimeSectionLastThreeDays and strTimeSectionLastMonth. Order and implicit values stay the same, so any persisted or compared values are unaffected. The resource entries for those three keys still need to be added in every language file. A test should check that each enum member resolves to a non-empty localized description.